The planner needs to work out, for any selected source table, the name it will have on the target. This is needed when it drops tables that are being recreated, in foreign-key order, and when it copies data. Today that rule (strip the database alias, sanitize, apply the configured casing, add the target's default schema when none is given) exists only inline where a table is mapped. Other callers would have to copy it and could drift. They need one shared rule, with or without the schema step. The planner's stages also need three more things from a table config: its CREATE TABLE statement under a given name, whether it counts as mapped, and the column expressions the source reader selects.

When a table is not ManuallyMapped, TableReplicationConfig builds TargetName in place. It calls target.Sanitized on Name.WithoutDatabaseAlias(), then target.ApplyCasing with options.GetNameCasing(). If the result has no parent and target.DefaultSchema has content, it calls WithParent on that schema. The planner's new helpers, such as ForeignKeyPlanner.ResolveTargetName, work with tables the target's metadata may not hold. They have to reach the same name without going through the mapping path, so the rule has to be callable on its own.

I'll move it into a public static ResolveTargetName that takes the source name, both databases and the options. It also takes a withSchema flag, because some callers probably want the bare cased name and not the schema-qualified one. The mapping path calls it with withSchema set to true, so its result stays as it is now, and FindTableExisting still gets TargetName and Name.Parent. I'm making it static so callers can name a table without having a config for it. The source database isn't used yet, but it stays in the signature so callers don't have to change if source-side naming starts to matter.

Alongside it I'm adding three members. BuildCreateTableSql makes a table from target.NewTable with GetTargetTableColumns and returns GetSql(target, true). IsMappingAllowed is true when there is at least one target column; for now it ignores the project type and options. GetSourceColumnExpressions returns source.Expanded on each selected source column's name. A test should check that ResolveTargetName with withSchema adds DefaultSchema only to names with no schema and leaves explicit schemas alone. It should check that without withSchema no schema is added. It should also confirm that the mapping path's TargetName is the same as before.